When a tag property has no value yet and I add a tag in the tag editor dialog, the editor hands back a plain list of strings instead of a TagList. Code and tests that expect a TagList then break or misbehave. The editor should always return a TagList, whether it edited an existing list or started from nothing.

The edit-value method of the type editor opens TagEditorForm and returns its Tags property. Tags is probably a List<string> or a base type of it. When Tags is null and the user clicks add, the form assigns a new List<string>, and that plain list is what reaches the property. The comment in the edit method even notes this. A property typed as TagList will then reject the value or lose TagList behaviour such as its string conversion. The fix is to create a TagList in that null branch so that both paths return the same type. I also need to reword the comment.

I could convert the list after the dialog closes, but that only hides the problem. Creating the right type at the point where the list is made is simpler. This assumes TagList has a parameterless constructor, which still needs a check. A test should open the editor with null, add, update and remove tags, confirm, and assert that the result is a TagList holding the expected tags.